In the locker room, the jersey print panel can be opened on top of the shirt selection. The first OK should only close that panel. The second OK should then leave the locker room and save the newly chosen shirt exactly once. No test currently covers this two-step OK flow. If the first OK is swallowed, saves early, or leaves the panel in a state where the next OK does nothing, players get stuck or lose their shirt change. I want this sequence covered by a regression test.

The economy tests already drive the main menu. They boot, switch tabs with Tab, tap items, and inspect the requests that GSLocalServer records. The locker room's OK is probably context-sensitive: when customJerseyPanel is open it closes the panel, and otherwise it commits the equipment and exits. Nothing checks that the first case hands control back cleanly to the second. Because this change is test-only, the test has to state the expected behavior exactly.

To have a real choice, the player needs a second shirt. I rewrite the DeviceAuthenticationRequest.json login answer to add tshirt_blue as an owned HalfSleeve item before Boot. I then pick whichever of tshirt_white and tshirt_blue the Mannequin is not already wearing, so the test does not depend on the default outfit. I count the equipmentSaveEquipped requests before entering the locker room and assert a delta, not an absolute count, because booting or earlier steps may already send some. I still need to check that the class restores the edited fixture between tests, probably in Dispose, so other tests are not affected.

The test then opens the locker room and selects the Shirt tab. It taps the other shirt, opens the jersey panel, and presses OK. After a few frames it asserts that _isOpen is false. It presses OK again and runs enough frames for the exit to finish. Exactly one new equipmentSaveEquipped request must appear, which means the first OK did not save and the second did not save twice. The last request's equippedItems must carry the chosen shirt under HalfSleeve.